The chicken subclasses don't build: they override ShootEggs, Spew, SpewDone, Throw and the trigger callbacks, but BasicChicken declares none of them for them to override. Separately, an eaten chicken stays in the scene after being counted. I want it to compile, and eaten chickens should disappear.

Today, when a chicken is eaten, BasicChicken sets still, plays eatenSound and sends AteChicken with its color to control.instance. Nothing removes it afterwards, so it lingers. Calling UnSpawn() right after the message fixes that. I need to check that UnSpawn tolerates being reached from this code path and that nothing else in the eaten branch still expects the object to be alive.

The build errors come from subclasses using override on methods the base never declares. I'll add empty public virtual versions of ShootEggs, Spew, SpewDone, Throw(int), OnTriggerStay, OnTriggerEnter and OnTriggerExit to BasicChicken. A chicken that doesn't use one of these then simply does nothing. The catch is VenomChicken.SpewDone, which returns IEnumerator and can't override a void method. It has to become new. That hides the base method rather than overriding it, but VenomChicken starts it itself through StartCoroutine, so it still runs. BaseUnit and springerUnit have the same void-versus-IEnumerator clash on OnTriggerEnter and need the same treatment. Tests should confirm an eaten chicken is removed after AteChicken fires, and that the venom spew still turns venomTrigger off.